The daily gift draw can hand out a gift whose timed bonus is already running. That prize pays the player nothing. While its bonus runs, such a gift should not be drawn, the same way running events are already left out of event draws.

Right now GetRandomDailyGift hands every gift of the requested type from GetDailyGifts straight to Macro.GetRandomRarityItem, so selection depends only on rarity. A gift with a timed bonus, such as GIFT_TAP, can win while its bonus is still active. Granting it again then adds nothing. GameEventManager probably already skips running events when it picks one, and I want the same rule here. I'll build a filtered list holding gifts that have no bonus, or whose bonus is not active, and pass that list to the rarity draw. Filtering before the draw keeps the rarity weighting among the remaining gifts. Rerolling after a bad pick would also work, but it is clumsier and bends the odds.

Gifts without a bonus must stay eligible, which is why the null check comes first. One edge case still needs a look: if every gift of a type were bonus-bearing and active, the list would be empty, and I need to check how GetRandomRarityItem handles that. The existing rarity test should keep passing. It should also confirm that GIFT_TAP is drawn normally, then activate its bonus and assert over many premium draws that it never comes up.